Several scripts that handle posing and figure switching compare booleans against a local variable that always holds true, such as TrueBool, booleanT, press or true_t. Each is declared at the top of a method only to serve those comparisons. This clutters the code and makes readers wonder whether the variable can ever change. Remove this indirection everywhere. The behaviour of every check must stay exactly the same.

In this file, OnGUI, ResetMyArmPose and ResetMyPose each declare a local TrueBool set to true. They then compare overwritePose, objectToMoveFemale.activeSelf or objectToMoveMale.activeSelf against it. The variable is never reassigned and never escapes the method, so every condition is just a comparison with the literal true. The other scripts do the same thing under different names: booleanT in MaleFat, WoodModeScript and MaleFemaleSwitch, press in the pose-list script's Update and LoadPose, and true_t in LegacyPose. I'm treating them all as one cleanup so a reader stops asking why a local "true" exists.

I could go further and write if (objectToMoveMale.activeSelf), which is more idiomatic. I'm keeping the explicit == true instead. Each edit then stays a purely mechanical substitution, the diff is easy to check, and no condition's meaning can change by accident. Nothing here is nullable, so == true and the bare bool behave the same. The edge cases I care about are unchanged: the separate male and female branches, the reset that runs before LoadMale or LoadFemale, and the overwritePose handoff to LegacyPoseScript. I'm touching only the comparisons. The remaining files still need a search for similar constant locals. No new test is really needed. A quick play-through should confirm that the reset, the pose load and the body-type toggles still fire only for the active figures.